In the GM group directory member editing grid, the details display refreshes only when a cell is clicked with the mouse. Moving the selection with the keyboard, or any other change of the current cell, leaves the display stale and showing the wrong member. The display should follow whichever row is current.

Right now the only path to updateDisplay from dataGridViewGMSetupGMGroupDirectoryEditMember is the CellClick handler. CellClick fires only on mouse clicks. Arrow keys, Tab, Page Up/Down and selection set from code all move the current cell without calling updateDisplay, so the display ends up out of sync with the row. I plan to subscribe to CurrentCellChanged as well, with a handler that also just calls updateDisplay. I'm wiring it in code in the constructor after the rows are filled. That way the row-building loop probably doesn't fire updateDisplay repeatedly while the grid is half filled.

I'm keeping the CellClick handler. Clicking a cell that is already current should still refresh, even though it means a double refresh on a normal click. CurrentCellChanged can also fire with CurrentCell null, for example when rows are cleared. updateDisplay needs a look to confirm it copes with that. A test should move the selection by keyboard and check that the display shows the newly current member.